In Monte Carlo probability simulation, a priority AND gate is counted as happening whenever all its inputs happen, in any order. It should happen only when the inputs occur in their listed order, or its top event probability comes out too high.

Today the scan over the priority AND gate's inputs, ltOrgInLinkNameList, only sets nGateState to 0 and breaks when some input has not happened. If every input happened, the gate is set, and its time is taken from the last input in htOriEventHappenTime. Nothing compares the inputs' times with each other, so the gate behaves like a plain AND. I plan to read each input's time inside that same loop with GetSpecEventHappenTime and compare it with the largest time seen so far, dMaxEventHappenTime. If it is earlier, the gate fails and the loop breaks. Checking inline keeps the existing early exit, so I don't need a second pass over the inputs. Equal times pass, because the check is a strict less-than.

dMaxEventHappenTime needs a starting value before the loop, and I still need to check that. After the loop, dEventHappenTime can now hold the time read by the order check, so the comment about what gets copied when the gate fails has to say that. A test should build T as a priority AND of A and B, with rates 0.001 and 0.002, at t = 1000. It should expect about 0.231 and not the order-free 0.546, with a tolerance that fits 20000 runs.